In the race card's undo handling, the three string temporaries that hold the jockey fields read from an undo entry are called tVal1, tVal2 and tVal3. Nothing in those names says which is the jockey code, the English name or the Chinese name, so a reader has to trace each one to the StartupF array it ends up in. The names should say what each value is, as the rest of this undo code is read and maintained. Behaviour must not change.

The undo routine takes the entry at lUndoList[lUndoIndex] and splits it field by field with PubF.getData on RunV.gSep. Each call takes the first piece from RunV.gGDArr[0] and keeps the rest in RunV.gGDArr[1]. Inside the per-runner block, the first three pieces are strings stored in tVal1, tVal2 and tVal3. Six more pieces follow, converted with PubF.Val into lVal1 through lVal6. The three strings are then written to StartupF.gSRunJockeyCode, gSRunJockeyEName and gSRunJockeyCName at [RunV.gRacNo, i], in that order. So the generic names hide facts the code already fixes: tVal1 is the jockey code, tVal2 the English name, tVal3 the Chinese name.

I'll rename them lJockeyCode, lJockeyEName and lJockeyCName. The l prefix matches the routine's other locals such as lList and lUndoFun, and the rest matches the StartupF arrays they feed. I'm changing only the declaration, the three assignments from RunV.gGDArr[0] and the three stores. The parse order and separator handling stay as they are. I'm leaving lVal1 through lVal6 alone for now. Their targets (gSRunLessWeight, gSRunJockeyGrade, gSRunJockeyRM1 and the rest) show what some of them mean, but renaming those is a separate step. In the same pass I'm also renaming the parsed race date RD to lRaceDate in the date-label code, for the same reason.

Because this is purely a local rename, behaviour should be identical. The compiler will catch any use of the old names I miss, since tVal1–3 are declared only here. A useful test applies an undo entry with known jockey code, English name and Chinese name. It then checks that each value lands in the matching StartupF array for the current race and runner, which pins the field order the new names describe.